The achievement list code in the main menu is hard to read. The ScrollRect parameter is called "objectName", which misleads readers, and the label text is built with a pointless empty-string concatenation. Tidy this up so the code reads clearly, without changing what players see.

AchivementInstantiat takes a ScrollRect but names it objectName, as if it were a string or name. It loops over DataManager.Instance.Gamedata.unlockedAchievementsName and instantiates oneAchievement under the scroll rect's content transform. It loads the sprite from "Achievement/" plus the name, sets the label to string.Empty concatenated with the upper-cased name, resets the scale and activates the object. The parameter should be named scrollRect, with the XML doc comment updated to match. The string.Empty prefix adds nothing, because ToUpper already returns a string.

This is a pure readability cleanup, matching similar renames elsewhere, such as btnName becoming button. Behaviour must not change. One small difference: a null list entry would already throw at ToUpper, so dropping the concatenation changes nothing there. The method is private, so renaming its parameter cannot break callers. A test only needs to confirm that every unlocked achievement still produces one active row with the upper-cased name as its label.